The 진행/완료 filter on the stock reports (the 0116 outbound stock window, P_RPT_NEW_STOCK2_MODIFY_YJ, and the 0122 production-out stock window, P_RPT_PRODOUT_STOCK3) should follow the order's own state: T_ORDER.WCHK 2 means 완료, anything else means 진행. Today the tests decide 완료 by whether the sales side has shipped the full ordered quantity, which is not how users mark an order finished. The tests should also confirm that an order with a blank 작업구분 counts as 본작업. The stock filter tests need fixtures that tell the two rules apart, so a report still filtering by shipments fails.

The DepartmentOrders fixture sets up five orders of 다라무역, F-1 to F-5, with computer stock of 10 to 50. Its T_ORDER rows leave WCHK out. The only thing separating 완료 from 진행 is T_ORDER_INOUT: F-1 ships 100 of 100 and F-2 ships 40 of 100. The expected "F-1 = 10" for the 완료 case, and the comment "shipped 100 of 100", both encode the shipment rule. The delivery report tests' header says the same in words: 진행/완료 by the sales side's shipments.

That rule is wrong. In the program an order is finished when its state says so, and that state is T_ORDER.WCHK, with 2 meaning 완료. Shipping the whole quantity does not close an order, and an order can be closed early. The report queries probably still compare OUT against ORDER for this filter and will need to read WCHK instead. That is for the report code; this file's job is to pin the behaviour.

My first thought is to add WCHK '2' to F-1 and leave the shipments alone. Then F-1 would be both fully shipped and marked 완료, and the tests could not tell whether a report switched rules. So I invert the data. F-1 gets WCHK '2' with only 40 of 100 shipped. F-2 gets WCHK '1' but ships its full 100. F-3, F-4 and F-5 get WCHK blank and have no sales rows. Under the shipment rule, 완료 would now list F-2. Under the state rule, it lists F-1. The expected arrays can stay exactly as they are, "F-1 = 10" for 완료 in both the 0116 and 0122 tests, and only a report that follows WCHK passes. I only update the comments to say "(WCHK 2)".

I also cover the edge cases. WCHK '1' and a blank WCHK both have to count as 진행, so the fixture uses both. F-3's PSEL becomes blank because 본작업 is PSEL 1 or blank, and the 본작업 totals should prove a blank is included: 편직사업부 stays F-1, F-2, F-3 = 60, and 담당2's F-3 and F-5 = 80 in the 0122 test. F-4 stays PSEL '2' as the sample, so the 샘플 case still gives F-4 = 40. None of the 사업부, 부서, 팀 or 담당 columns move, so those narrowed results are unchanged.

The same switch has to happen in the other report tests that set up orders with a finished state: the delivery report tests (J19's 진행/완료), the processing list's 진행.완료 test, and their file headers and summaries. They should mark the finished order with WCHK '2' and the open ones with '1' or blank. Those fixtures may keep full shipments on the finished order, because this file carries the case that separates the two rules. I also still need to check that every T_ORDER insert these reports read sets WCHK or tolerates its default.

The summary of DepartmentOrders needs rewriting to match. It should say that F-1 is 완료 with 40 of 100 shipped, that F-2 is 진행 though shipped in full, that the others are 진행 with blank WCHK, and that F-3 has no work kind and is treated as 본작업. What the tests must pin down is that the 완료 filter returns F-1 alone and the 본작업 filter includes the blank-PSEL order.